The serial-port enums this converter uses (baud rate, parity, stop bits) have member names with no common pattern. In this code they read like br9600, none and two, while other code in the project refers to the same enum types with other spellings such as b50Baud, e1StopBit or e_None. This makes the settings code hard to read and search, and easy to get wrong. The enums now get one consistent, readable naming scheme, and this converter has to keep working with it. It must map exactly the same values as before and keep the same defaults for files received from v2.7.

This file converts serial-port settings in three places. It has lookup dictionaries from EBaudrate, EParity and EStopBits to plain integers, and constant defaults used when it receives an flx file from v2.7. It also has two switch statements that turn System.IO.Ports.Parity and System.IO.Ports.StopBits into the project's own enums. Every one of these refers to enum members by their current lowercase or prefixed names: br300 through br19200, none, odd, even, mark, space, and na, one, two and onePointFive. Once the enums move to the new names, this file no longer compiles, so each reference has to change to the new name.

The new scheme puts the value after the type word for baud rates and stop bits: Baudrate9600, StopBits1, StopBits2 and StopBits1point5. Parity members just become PascalCase: None, Odd, Even, Mark and Space. One mapping is not a plain respelling. System.IO.Ports.StopBits.None used to return EStopBits.na, and under the new names that member is EStopBits.Default. I take that to be the same "not set" entry, but I still need to check in the enum itself that Default carries the value na had. Otherwise a setting converted here would be read differently.

I rename the call sites directly rather than keeping the old names as obsolete aliases on the enums. Some code elsewhere in the project relies on reflection over enum member names. Another part of the project filters with Enum.IsDefined and parses names with Enum.TryParse. Having two names for one value makes ToString and parsing ambiguous. One clean set of names is easier to maintain. The cost is that every user of these enums changes at the same time, including the property set-up code that builds the supported baud-rate lists and the CustomDefaultContainer defaults. I still need to search for anything that stores these enum names as text, such as settings files or UI bindings. A stored old name would stop parsing after the rename, while stored numeric values are probably fine as long as the underlying numbers stay the same.

The behaviour must not change. The baud-rate dictionary still covers only the six rates from 300 to 19200. The parity dictionary still maps None, Odd and Even to 0, 1 and 2 and leaves out Mark and Space. The stop-bits dictionary still maps only the one-bit and two-bit entries to 1 and 2. The v2.7 defaults stay at 9600 baud, even parity and two stop bits. The switches still throw ArgumentOutOfRangeException for values they don't know. Mark and Space keep their own mapping in the parity switch, even though the dictionary doesn't hold them, so IsValid-style checks should behave as before.

A test should check that each System.IO.Ports parity and stop-bits value converts to the expected renamed member. StopBits.None in particular must give EStopBits.Default. The test should also check that the integer each dictionary returns for every key is unchanged, and that DefaultBaudrate, DefaultParity and DefaultStopBits have the same underlying numeric values as before. Checking the numeric values of the renamed members themselves would catch any accidental reordering of the enums.